The example host's "click" command does not behave like tapping a real button. A button's OnClick usually calls a method on its panel's script, not on the button itself, so clicking a button by its path either does nothing or needs the panel's path instead. Level buttons now sit directly under the menu object, which makes this worse. Clicks also go through on buttons that are switched off, such as locked levels. The status line should report rockets, bombs and lives as the player sees them, showing a counter as zero when it is hidden.

Right now "click PATH METHOD [ARG]" finds the object at PATH and calls SendMessage on it directly. When there is an argument, it looks for the parameter type by asking each MonoBehaviour on that object for a method with that name through GetMethod. If the method lives on a parent, as it does for a button whose OnClick calls its panel's script, the type lookup finds nothing, so the argument falls back to string and the message goes to the wrong object. The scene setup now places the Level buttons under the menu object, not under the levels panel container. I want "click Level3 ..." to reach the menu's script the way a real OnClick would.

My plan is to walk up the hierarchy from PATH until some object has a MonoBehaviour with a public method of that name, then send the message there. I'll collect the candidates with a small helper that gathers GetMethods() from every MonoBehaviour and filters them by name. That also gets rid of GetMethod's trouble with overloads, because I can simply choose the first one-parameter match to get the argument type. The alternative is to require the test script to name the panel's path. But that hides which button was tapped, and it misses the second point: a Button with interactable false, or one that is disabled, has to refuse the tap. I check that on the object at PATH before climbing, print "PATH takes no tap", and return. Checking the button itself is correct, because the climb is only for finding the receiver.

There are edge cases. If no object up the chain has the method, the loop stops at the root and sends the message there, and the argument type falls back to string. What SendMessage does with no receiver in this host's UnityEngine still needs a look. The helper only finds public methods, so a handler that is private is not found by the climb. The nearest match wins, so a child that happens to share a method name with its panel would catch the call first.

The status line needs two fixes. Rockets should come from the HUD text, the same way bombs and lives already do, instead of from getRockets(), so the line reports what the player sees. The two probably differ at times. Count should also return "0" when the text's object is not active in the hierarchy, not only when the Text component is disabled, because a counter under a hidden parent is not visible either. The header comment needs to describe the new click behaviour.

A test should click a level button by its own path and confirm the menu reacts. It should click a locked, non-interactable level and expect "takes no tap" with no change. It should pass a numeric argument through a parent's one-parameter method to check the type conversion. It should also hide a counter's parent and check that the status line shows 0 for it.